Every enum in the project sits nested inside one catch-all `Enumeration` class, so consuming code has to pull it in with a `using static` import. The enums should be ordinary top-level types under their own namespace, importable with a normal `using`, and keep their names and values.

Right now `public class Enumeration` in namespace `MiveMex` wraps everything: `EventoTipoGuarita`, the vehicle enums, the nested static class `EventosBravas`, the last enum with `COMUM`/`PANICO`, and two loose static helpers. One helper is `getMarcaVeiculoEnum`; the other parses a string into `CorVeiculo` with `Enum.Parse`. Consumers reach these through `using static MiveMex.Enumeration`. I want to turn `Enumeration` into the namespace `MiveMex.Enumeration` and drop the wrapping class, so the enums and `EventosBravas` become top-level types. Methods cannot sit directly in a namespace, so the two parse helpers go into a small static class.

The helpers still qualify types as `Enumeration.MarcaVeiculo` and `Enumeration.CorVeiculo`. Inside the new namespace that name resolves to the namespace itself, so the qualification should keep compiling. The controller's import becomes a plain `using MiveMex.Enumeration`. Any callers of the two helpers now have to go through the new static class; those probably still need a look. A build plus a check that both helpers parse a valid string to the expected member would pin this down.